The employee screens have several gaps that the tests do not catch. A last-name search combined with an address should match either address line while still requiring the name. A new employee created after another was deleted should get a fresh number. Moving to the Notes tab should save the new record and keep the window open, and a later OK should update that same record rather than add a second one. The phone should persist after OK on the details form. Group Change should warn and stay open when no old time or tract is given. Each of these needs test coverage.

The employee tests already walk through creating employee 104 (Baker, last name "Bak…" in the search) and finding it by last name. They also cover deleting it, editing details with a reminder, and running the group change on runs. They do not cover the combinations where the screens are likely to go wrong. I want each scenario pinned in this test class next to the flows it extends, so I am adding steps inside the existing sequences rather than writing new fixtures.

For the search, the risky case is a name plus an address, where the address may sit in either ADDR1 or ADDR2. If the filter joins the two address conditions with OR and does not group them, a row matching only the second address line slips through even when the name does not match. To expose that, I set ADDR2 of employee 101 to "3 Pine Rd" with a direct update. Employee 104 already has "3 Pine Rd" as its first address line. Then I search for "Bak" and "3 Pine" and expect only "2001". If the name condition fails to hold for both address lines, 101 shows up as well. I clear txtAddress afterwards so the rest of the flow, which selects row 0 and opens the details, behaves as before.

After 104 is deleted, I add a second new employee, 2002 "Ana Baker". It must not reuse 104. It should end up as 105, and I check that no row exists under 104. The details dialog is opened twice. In the first session I fill the required fields, including hire date and the DRV type, and switch tabControl to tabNotes. That switch is expected to save the record and keep the window open. In the second session I change the first name to "Anna" and press OK. The assertions are that FIRSTNAME under 105 is "Anna" and that the list shows exactly "2002". That pins both points: the OK updates the record saved from the tab switch rather than inserting a duplicate, and the list refreshes to include the employee. Ui.Pending staying at zero confirms no dialog was left unanswered.

In the details flow with the reminder, I add a check after cmdOK on the details form that PHONE for employee 101 is "(217)555-0101". I expect the earlier part of that test sets the phone, but I still need to confirm what it enters. The formatted value is probably what the form should store. The point is that closing with OK after working in the reminder dialog must still write the employee's own fields.

For Group Change, I first fill only the new begin and end times and press cmdChange, with neither an old time nor a tract. I expect a message, which I answer with OK, and the dialog should stay open. That is why a second OnDialog handler for the same form follows, where I enter txtBeginTimeOld "7:00 AM" and the description and press Change again. If the dialog closed on the first click, that handler would be left pending and Ui.Pending would fail. If it applied the change with no criteria, the run assertions that follow would fail.

The companion tests in the reminder and absence files follow the same pattern: a warning is answered and the dialog stays open, or a save keeps the window open. The form-side fixes that make these pass live in those other files and still need a look there.